The data integration run does not record which image file types it processes. We want each run's image results to count image files by extension, and each mapped document to carry the extensions of its images. Reports and reviewers can then see what kinds of files came in, and how many of each.

The processor handles image files as FileInfo objects and writes reports, but nothing tallies file extensions. I am adding two small private helpers to DataIntegrationProcessor. The first takes an ImageResults and a FileInfo, lower-cases the extension, and searches results.FileTypes for a StringIntegerContainer with that StringValue. If none exists it adds one with IntegerValue 1; otherwise it increments the existing count. The second adds one entry per file to a DataIntegrationWizardDocument's FileTypes, with IntegerValue 1 and no merging, because a document usually has few images and a per-file record keeps things simple. Lower-casing makes ".JPG" and ".jpg" count together. StringIntegerContainer lives in BrateNo.Common.POCO, so that import is needed.

Probably ImageResults.FileTypes and the document's FileTypes collections have to exist and be initialized elsewhere, and the call sites in the image loop still need a look. SingleOrDefault throws if duplicates ever exist, but lower-case keying should prevent that. Files with no extension count under an empty string. A test should pin down that mixed-case extensions combine into one counted entry and that the document gets one entry per image.